The tests for the main menu's "new" flows (new, and import-into-new) build the wizard form directly and set its flow mode by hand. They never go through the menu itself, so they would not catch a break in how the menu's buttons start the wizard or in what the menu does when the wizard closes. The tests also share fixed folders under the temp directory, so leftovers from one run or one test can leak into another. Each test should exercise the real menu path and work in a clean folder of its own.

Right now NewFlowsStartAtTheTemplateStepAndClose creates a WizardForm, sets MenuFlowMode to New or ImportNew, and calls ShowDialog. It then checks that the visible step is TemplateSelectWizard with the back button hidden, and that no thread exceptions fired while the dialog closed. That skips MainManuForm entirely, so the button wiring and what happens to the menu afterwards go untested. I'll make the theory take a button name, btnNew or btnImportNew. The test will show a real MainManuForm, pump messages, and click the button through Ui.Click, keeping the Ui.Answer callback that records the step and closes the dialog. I'll also assert that the menu is still visible when the wizard closes, because returning to the menu is part of the flow.

Going through the menu's load raises the template-folder question. The constructor points Common.TemplateDirectory at a fixed "PattoLabelTests/Template" path, which may already exist from earlier runs. I want the load to create it, as it would on the program's first start. So I'll add Ui.NewFolder, which returns a GUID-named path under the temp "PattoLabelTests" folder without creating it. The template directory is set one level below that path, and a comment will say the menu's load creates it.

The same helper removes the delete-and-recreate boilerplate around the shared temp paths in the other tests: the layout.pld and saved.pld files, the Templates copy, and rules.ini. Each of those tests then creates its own fresh folder, so there is no File.Delete or Directory.Delete, and no collisions between tests.